The network tests need to cover three things. First, after a hub's route list has been seen, going back home and reopening the network hub list must list the hubs again, and opening the first hub must show its routes, with Lyon in the right row. Second, the line's typical day must show the day's economy and business totals, meaning what remains of the demand at the end of the day. Third, success banners now show inside the notification handler's animated container, and the tests should find them there.

The route test opens the hub list, picks a hub, and checks that the route row reads "LYS - Lyon", with a business demand of "-30" and a single lines request for hubId 11. After that it goes straight into the line's details and never returns to the hub list. The hub list and the route list probably share a grid, since both rows are read through a G_GameObject path. Reopening the hub list after a route list has filled that grid could then leave route rows, or stale rows, where hubs should be. I want the test to press Escape twice to get back home, reopen the list through the Reseau menu and GestionReseauButton, wait for hub row 1 to read "LYS - Lyon", click row 0's uiButton, and check that the route row is back.

The typical day check only looks at one slot: the 08:15 row's _ecoRemaining reading "260", which is 400 asked minus two flights of 70. The header labels ecoPaxLabel and busPaxLabel also need checking. They should show what remains of the demand at the end of the day, so "260" for economy and "52" for business. I take the screen returned by the wait for the slot and assert on both labels, so there is no second wait and the values come from the same screen.

The banner paths change too. The sale, route-close and planning tests wait on InGameNotifHandler/SuccessObject or FailObject directly. The banner now sits under a "tween" child, probably because it animates in and out. So every wait moves to InGameNotifHandler/tween/SuccessObject, here for both SELLHUB and SELLROUTE. The planning tests need the same change, and the gazette test gets a new wait on the same path. The gazette test also checks that the banner eventually goes away.

There is one edge case in the return trip. The two Escape presses have to close the route list and then the hub list, not overshoot. If the reopened list still shows the route row, the wait on hub row 1 will time out, and the failure will point at the bug. The rest of the test, from the line's details through the final close request for lineId 301, stays the same apart from the typical day totals and the route sale's banner path.